Health doesn't start from the player's saved profile when the game boots. After a lethal hit clamps health to zero, refill doesn't resume from empty. The pool should start at the profile's current and max health, and a killing blow should leave health refilling from zero at the normal rate.

Right now the health manager only registers its instance and marks itself DontDestroyOnLoad on startup. It never reads the profile the boot put in Constants.CachedServerData_GangBO, so the pool does not reflect the saved CurrentHealth and MaxHealth. In DeductHealthLocal, the non-lethal path moves the refill timer back by the damage fraction. The lethal path only clamps healthValue to 0 and returns true, leaving secondsPlayed where it was. The refill clock then keeps counting from a level the player no longer has.

On startup I'll call SetHealthLocal with the profile's current and max health, at the configured rate of maxSecToRefillHealth / maxHealth. I'll guard against the profile being null in case the boot hasn't loaded it. In the lethal branch I'll zero secondsPlayed, because zero health means the refill starts from the beginning. That is simpler than running the fractional timer adjustment past the clamp. I'll also update the doc comment so it no longer says the timer moves only in the non-lethal case.

A test should log in first so the profile exists, then take 5 damage and expect about 95 with the player still alive. Next, a 200-point hit should kill the player. After 120 seconds, health should be near 2, which is 60 seconds a point from zero.